Code that reaches the shared managers (QualityManager, WL, UI, AIPool, FXManager, NPCSimulator) spells out the generic wrapper every time, sometimes with and sometimes without the dalreno namespace. That makes call sites long and inconsistent. Callers should just name the manager itself, with behaviour unchanged.

Right now NPCDespawn reads the player and the distance setting through Singleton<QualityManager>.Instance in Start, and the distance setting again on every distance check. That check compares against CurrentQuality.npcDistance + 10, re-read each time. The same wrapper form shows up across spawners, dialogue, UI and FX code. Some of those uses write dalreno.Singleton<UI> in full. The managers probably inherit from their own Singleton<T>, as WeedDialogue does from dalreno.Singleton<WeedDialogue>. If so, QualityManager.Instance resolves to the same inherited static and returns the same object with the same type. The wrapper adds nothing at the call site. It also ties every caller to how the singleton is built.

I'll switch every caller to the direct TypeName.Instance form in one pass. I could instead settle on a using alias for the wrapper, but that keeps the coupling. The edge case to check is each manager's declaration. If one derives from a Singleton of some other type, or declares its own Instance, the direct form would return something different or fail to compile, so every manager's base class still needs a look. Tests should confirm that the despawn threshold stays at npcDistance + 10 and that the player reference is the same object.